When a payment or invoice is loaded and its customer differs from the one currently selected, the payment or invoice dropdown ends up on "none". The loaded amount shows, but the record it came from is no longer selected. The loaded payment or invoice should stay selected after loading.

Right now, loading a payment calls SelectCustomer(payment.CustomerId) and then fills AmountTextBox. Loading an invoice does the same with invoice.CustomerId and the invoice total. The existing comment already says why this fails. If the customer changes, the customer selection handler rebuilds both lists and resets them to "none", which wipes out the payment or invoice the user just picked. The amount text still gets filled, so the form shows an amount with no source selected.

The simplest fix is to reselect the record straight after SelectCustomer. I find the PaymentChoice in PaymentComboBox.Items whose PaymentId equals paymentId, or the InvoiceChoice in InvoiceComboBox.Items whose DocumentId equals invoiceId, and set it as SelectedItem. Reordering calls or suppressing the handler would be more fragile.

FirstOrDefault yields null if the entry is missing after the rebuild. I need to check whether setting null behaves the same as "none". The other form that sets CustomerComboBox for an invoice has the same reset problem, so it gets the same reselection, but only inside its branch where the customer actually changes.

Tests should load a payment and an invoice belonging to a different customer and check that both the dropdown selection and the amount survive. They should also cover the case where the customer is unchanged.